When a profile delete fails, the busy/wait indicator stays on screen behind the error message and is never dismissed. It should be dismissed before the delete error is shown in both places that delete things, so the user isn't left with a stuck wait screen.

Right now the first delete routine calls WaitHelper.StopWaiting only at the end of the try block, and a comment there even says the catch block shows the error without calling StopWaiting. Any exception skips that call, so XtraMessageBox.Show pops up the DeleteErrorMsg while the wait indicator is still active. It probably stays up after the message is closed. The second delete handler, further down, has the same catch shape and the same gap.

I'll call StopWaiting at the top of each catch, before the message box, so the indicator is gone when the error appears. A finally block would also work. But it would run StopWaiting after the message box is closed, which keeps the wait screen over the error, so stopping explicitly in catch is better. I'll keep the success-path call and rewrite the now-wrong comment. It still needs a check whether calling StopWaiting twice, or when no wait is active, is harmless. A test should make the delete throw and assert the wait screen is closed before the error dialog shows.